The option that turns off string interpolation in exception messages does not work on its own. The pass is skipped only when both the option and the UNITY_BURST_DISABLE_STRING_INTERPOLATION_EXCEPTIONS environment variable are set. Either one alone should turn the pass off. Separately, the pass rewrites calls it should not touch: any managed call in a block that ends in a throw. It should rewrite only calls whose result feeds a throw.

Today IsHandling returns true when the option DisableStringInterpolationInExceptionMessages is false, or when the environment variable is null or empty. That means it returns false, and the pass is skipped, only when the option is set and the variable is non-empty. That is not what users expect from an opt-out. Changing the `||` to `&&` makes either signal enough to skip the pass. The comment in Transform has to be updated to match.

The second problem is the extra check in the rewrite condition. It rewrites a managed or unsupported call if call.Block.LastInstruction.IsUsedByThrow holds. That pulls in unrelated calls that merely share a block with a throw, and their operands get turned into interpolated messages wrongly. I'll keep only call.IsUsedByThrow, and a call that feeds a throw indirectly through a local will probably no longer be rewritten.

Tests should check four cases: option only, env var only, both, and neither, with only the last one running the pass. They should also check that a managed call in a throwing block that does not feed the throw is left unchanged.